The player's shadow animation gets out of step with the player. Both animators go through the same animation-state check, so a state played on one can stop the same state from being played on the other. Each should play its own clips on its own. Also, the ground-bounce workaround for the ball sticking after landing has no effect on our 2D physics, so the sticking can still happen.

ChangeAnimationState takes an Animator and a state name but keeps only one currentState field. If the player's animator is switched to a state and then the shadow's animator is asked for the same state, the early return fires and the shadow never plays it. The reverse also happens, so the two drift apart. I'll add a separate currentShadowState. I pick which field to compare and update by testing whether animationController is the player's animator. I'm not passing a state reference around, because the current callers should keep working unchanged. Any animator that isn't the player's is treated as the shadow, which is fine while the shadow is the only other one. I'll look at the call sites to confirm.

Separately, the landing code sets Physics.bounceThreshold. That is the 3D physics setting. A 2D ball has to use Physics2D.bounceThreshold, so the fix for sticky landings has probably never taken effect. A test should drive both animators to the same state in sequence and check that each plays it. It should also check that a landing bounce no longer sticks.